The stream comparer that ranks StreamDef entries keeps its comparison outcome in a local called `s`. The name says nothing, sits next to fields like `Size`, and has to be traced through every audio and video branch before the final ascending or descending return makes sense. The item comparer nearby has the same problem with `di1` and `di2` for the two items' info. I want these names to say plainly what they hold, so the ranking rules can be read and reviewed. Sorting results must stay exactly as they are today.

Today `Compare(StreamDef x, StreamDef y)` starts a local `s` at 0 and then sets it branch by branch. Two audio streams are ranked by `Size` alone. The video paths set it from `VideoFormat` checks, from `Size`, from `FrameHeight`, or from `FrameHeight` and then `FrameWidth`. At the end the method returns `s` for `SortOrder.Ascending`, `-s` for `SortOrder.Descending`, and 0 for anything else. The logic is fine to follow once you know what `s` is. The trouble is that the name gives no hint of it. With `x.Size` and `y.Size` compared a few lines away, a reader can easily take `s` for a size.

I am renaming `s` to `result` everywhere it appears. That covers the declaration, each assignment of -1, 0 or 1 in every branch, and the two returns at the end, where descending now negates `result`. The other comparer already calls its outcome `result`, so the two files will match. The code does suggest bigger clean-ups. The repeated less-than, greater-than, equal blocks for `Size` and `FrameHeight` could be folded into `CompareTo` calls or early returns. I am leaving that alone. The `Size` type here needs a check first, and any change to how branches run one after another could change which value wins. Keeping this to a rename means review only has to confirm that every use was changed.

Edge cases are mostly about the compiler and scope. I need to confirm no other local or field named `result` is in scope in `Compare`, or the rename would shadow it or fail to build. Each branch assigns the variable and does not return early, so every assignment has to be renamed. A missed one would fail to compile, not silently change behaviour, because `s` would no longer exist. The fallback `return 0` for an unknown sort order stays exactly as it is.

The item comparer gets the same treatment. Its `di1` and `di2`, the `DliItemInfo` values taken from `x.UserData` and `y.UserData`, become `xInfo` and `yInfo` in the Id, size, upload date and download date cases. The try blocks, including the fallback to 0 when `UserData` is not a `DliItemInfo`, keep their current behaviour.

A test should pin down that ordering does not change. Two audio streams should sort by `Size` in ascending order and in reverse for descending. Video streams that differ only in `FrameHeight`, or only in `FrameWidth`, should keep their current order. An unrecognised sort order should still compare as 0. Running the existing sort checks on both comparers before and after the rename should give identical orderings.